Auditor clash checking misses a case. When an official holds an ordinary auditor (Revisor) role whose dates overlap a main auditor or other auditor-type role, no date clash is reported. Overlapping Revisor roles should be flagged like the other auditor types, so conflicting appointments are caught.

The forbiddenTypes list names the official types that probably must not overlap with one another. It holds SE_RevisorSuppleant twice and never holds SE_Revisor. That looks like a copy slip: the duplicate adds nothing, and plain Revisor roles escape the check entirely. So a Huvudrevisor whose dates overlap an open-ended Revisor role passes validation. The fix is to replace the first SE_RevisorSuppleant with SE_Revisor, which removes the duplicate and closes the gap in one place. Adding a second list or special-casing Revisor elsewhere would only spread the rule around.

The test should give the official three roles. One is a 2018 Revisor that overlaps nothing. One is a Revisor starting 2020 with no end date. One is a Huvudrevisor for part of 2020. ValidateRules should return false and give exactly one clash, whose FirstItem is the open-ended role with Id 2. This pins down two things: open end dates count as overlapping, and non-overlapping Revisor periods stay silent.